The "wait" and "use" control commands each have two handler implementations in DevHost. The copies in this file duplicate the ones that already describe and reply for these commands. There should be one implementation of each command, so fixes and behaviour stay in one place.

This file defines WaitCommand and UseCommand. WaitCommand builds a WaitRun from WaitCondition.Parse and ControlState, marks the reply async, and sets reply.Poll to PollWait. It also polls once with zero delta, so a condition that already holds finishes at once. UseCommand checks for exactly one argument and uses the tag straight away unless _main.ActivationHeld is set. Otherwise it retries each frame through PollUse. The other DevHost part has RunWaitCommand and RunUseCommand, which drive the same logic through _main.OnEachFrame. I am moving those onto reply.Poll and the WaitRun(condition, ControlState) constructor, so the two copies become redundant.

I keep the Run* versions because they hold the documented timeout and prompt-hint reporting. That means deleting these two methods. PollWait and PollUse probably become dead and should go too. The command table likely still points at the old names, which needs a look. Two behaviours also need a look: the immediate zero-delta first poll, and the argument check in use. Tests should pin down that a wait whose condition already holds replies without a frame passing. They should also cover a timeout that lists open prompts, a use that waits while activation is held and then finishes, and a bad use argument count.